FindDarkNeighborDefects and FindBrightNeighborDefects throw OverflowException for some measurements instead of returning a result. Pictures have a very small tristimulus scale factor, so the photometric threshold converts to more raw counts than a Short can hold. Any caller running neighbour-defect detection on such a measurement crashes. Both functions should accept any threshold and return a defect list (or Nothing when the plane is missing) rather than fail. A threshold too large for a Short should simply act as the largest threshold possible.

Both functions turn LvThresholdValue into raw plane counts by dividing by TrisScaleFactor times the photometric conversion factor, then pass the quotient through CShort. With a display scale of 0.01 a threshold of 50 gives 5000, which fits. A picture's much smaller scale factor pushes the quotient past Short.MaxValue, and CShort raises OverflowException. A zero scale or conversion factor makes the quotient infinite and fails the same way. This happens before the plane check, so even a measurement without the requested plane throws rather than returning Nothing.

I'll clamp the quotient with Math.Min against Short.MaxValue before CShort. The arrays are Short, so a single pixel cannot realistically stand that far above or below its neighbours, and the largest Short is a fair "effectively infinite" threshold. Catching the exception would only hide the problem. Widening ThresholdValue to Integer or Single would mean changing the GetBrightNeighborDefectList and GetDarkNeighborDefectList signatures, which take a Short. Math.Min here resolves to the Single overload, so the clamped value comes back as 32767.0 and converts cleanly. A positive infinite quotient now clamps as well, so a zero factor with a positive threshold no longer throws. The old comment about overflow and ordering becomes wrong and has to be replaced by a shorter one giving the conversion example and the cap. The same clamp goes into both functions so they stay symmetric.

A test should build a measurement whose scale factor makes the converted threshold exceed Short.MaxValue and confirm both functions return without throwing. Probably it should also check that an in-range case, such as a display at scale 0.1 with known dark and bright single pixels, still finds exactly those defects. That shows the clamp leaves normal thresholds untouched.